Several test classes each declare their own small component whose only job is to catch messages a game object sends: the widget tests count OnTimer ticks, the effects tests keep the names of the messages they get, and the quest tests count Act calls. Each is a near-copy of the others, and each new test that needs one adds another. I want one shared message catcher that all tests use. The widget timer test should check the same timing as it does today.

Right now the timer test in WidgetTests declares a private Receiver whose OnTimer bumps an int, ticks. The test checks that it is 0 after one second and 1 after another 1.1 s. It stays 1 through the next 2.2 s, as the highlight holds the timer, and reaches 2 after a further 0.5 s. EffectsTests has its own Receiver that records names in a list, and QuestTests has an Actor that counts Act calls. Keeping a list of message names covers both cases. A count is just the list's length, and the effects test also needs the order, OnGlowEnd before OnFaded. So I am moving a single Recorder next to GameTest with a public Got list, and dropping the per-class helpers.

For this test, the assertions become Empty, Single, Single and then a count of 2 on receiver.Got. The timing the test pins down stays the same. The one thing I must make sure of is that Recorder has an OnTimer handler that adds "OnTimer". Without it the recorder would never see a tick, and the engine would probably log a missing-receiver error. The existing check that Host.Errors is empty at the end would then catch it, but I would rather add the handler deliberately. The other test files change along with this: EffectsTests and QuestTests move to the same Recorder, and the Act check becomes a comparison against a one-element list.